When the test harness times out because the program is stuck behind a message box, the TimeoutException reports only the box's caption. The caption rarely says what went wrong. The message the box actually shows is what is needed to diagnose a hung test, so the timeout error should include the box's full text, just as the code that answers expected boxes already reports it.

Today the helper that runs a call on the main form waits 15000 ms on the call's wait handle. If the wait fails, it looks for a visible non-CEnhancedForm window through Box(), answers it with "OK" or "Yes", and throws a TimeoutException built from box.Text, or from "none seen" when no box is found. That is only the caption. The method that waits for an expected box already builds a fuller string: the caption plus every non-public instance string field of the box, read by reflection, which is where the message lives. I want that same text in the timeout error. Rather than copy the reflection expression, I will move it into a private static helper, Message(Form), and call it from both places.

Order matters in the timeout path. The text has to be captured before Answer closes the box, because after that the form is disposed or gone and reading its fields would be pointless. The null case still has to yield "none seen" without calling the helper. This probably matters for tests such as the reworked Obrir one, where a hidden grid's selection events could otherwise raise unexpected boxes. Nothing else needs to change. A test can provoke an unexpected box and check that the exception message contains the box's body text, not just its title.